The camera code names the same things several ways. The Direction enum has alias members such as Horizontal, Vertical, Down and Left that duplicate X, Y and Z. Camera types, view types and input event names are inconsistent too. One canonical name per concept is wanted so that readers stop puzzling over which name means what.

In Camera3DFps the constructor passes CameraTypes.Fps to the base class. The two panning paths call the panoramic delta computation with Direction.Vertical for the z-direction run and Direction.Horizontal for the x-direction run. Those are only aliases: Vertical equals Y and Horizontal equals X. The Direction enum also carries NegX/NegY/NegZ and a set of gizmo-oriented names (Down, Forward, Back, Up, Right, Left) that overlay the axis values. Because several aliases share one value, the meaning of a name depends on context. I collapse Direction to its axis members only. Keeping the aliases as obsolete members would leave the same ambiguity in place.

This means every use has to change together. PanoramingController compares against Direction.X and Direction.Y. Its existing comment about the vertical value having the opposite sign still describes the Y branch. Camera3DFps passes Y and X with the same values as before, so its behavior does not change. The CameraTypes, CameraViewType, projection type and input event names get renamed at the same time (Camera3DFps, Camera3DCrystalBall, Camera2D, Free, Ortho, MouseMove, MouseWheel). Other users of the removed aliases, probably the gizmo builders, still need a look. A test should pin that panning along x and y gives the same deltas as before, including the sign reversal on Y.